The employee assignment edit screen loses data in three places. When it opens from the search, the modification-option combo comes up empty even though the service returns its choices. Only the comments survive a save: the modification option, the new effective-from date and the reason for the change are not brought back by next or previous, and nothing is brought back once the screen has been released and reopened. The "view job" link also opens the job screen without the caller's organisation unit. Users need all saved fields restored and the job screen scoped to the right unit.

Today, opening the edit screen from the search fills the employee code, the joining dates, the company name, the employment units and the hidden NGO uid. Nothing puts the modification options into their combo, so the user has nothing to choose from on the first view. I want the opened screen's XML to carry those options, and the test should check that the second entry of cilbomodificationoption is "Transfer" when the service returns "Correction|Transfer". It is the same shape as the employment-unit check, which reads "Plant" at position 2.

Save and stepping are the bigger problem. The current test posts "Moved" into the comments, clears the field, steps with next and previous, and sees "Moved" again. That passes, but it only shows that one field can be refilled while the same screen instance is still alive. It says nothing about the other fields the user edits, and nothing about what happens after the screen is disposed. The modification option and the reason are combos whose codes (TR, PR) go through the hidden controls hcilbomodificationoption and hcilboreasonchangeinassgn. The effective-from date is a plain field. All three must be written on save and read back on next and previous, in the same way the comments are meant to be.

I would rather not simply add more fields to the same in-instance test. A test that never disposes the screen cannot tell a real round trip through the save and fetch services from values that are merely still held in the instance. So the test should save all four fields and check that the assignment number comes back as A-1. Then it should call DisposeILBO on the edit screen, open the search again, post employee E1 and fire the task that leads into the edit screen. It should first assert that the freshly opened screen has no comments, which proves nothing is left over from before. Only then should it step with next and previous and check every saved value, codes included. The runtime needs employeecode=E1 seeded so that the search step can find the employee.

There are edge cases to watch. The combos must come back carrying the saved code in the hidden control, not the display text. The date must keep its dd/MM/yyyy form. Whatever state the screen holds has to survive a dispose only through the persisted data, and not through a static or session cache that would make the null-comments assertion meaningless. The delete step should still report the S1 state afterwards, so that part of the flow stays as it is.

For the links, the view-job link (empincprimljove) already returns utstrvewvjob_utstrvjobmoviewjob.htm. However, the target screen gets no organisation unit. With csouinstance=OU5 in the session, the broker should hold OU5 under "csou" for utstrvjobmoviewjob, so that the job screen opens scoped to the caller's unit. I still need to check how other links in the project hand context over through the broker, and follow that pattern instead of building it into the address.

Other files will have to change too: the edit screen's open and fetch handling, the save service mapping, the link handler, and possibly the runtime's seeding of the combo list. The tests should pin down the opened combo content, the full four-field round trip across a dispose and a reopen, the empty state right after the reopen, and the OU handed to the job screen.